LibraryTests depends on global state that other tests leave behind. Now that a shared booted-game fixture runs in the same process, the localization test can start with stale language setup, and the save-slot test can start with encryption already on. Both tests should pass whatever ran before them.

The localization test calls CibaLocalization.InitEnv only when langFileNames is empty. That was fine while nothing else touched localization. Now the booted game initialises localization from the real game data, so the guard skips the setup. The test then loads from resources against a configuration it never set, and Format("Default", "Hello", ...) probably misses the test's Common.xml. I'll call InitEnv every time, with the "BadWord" file, the "Data/Lang" path and English, so the test always starts from its own setup. This assumes InitEnv can be called again and replaces the earlier state. I still need to check that.

SaveSlot_FileFromAnotherKeyLoadsAsNew saves "Plain" expecting no encryption and only then switches encryption on. The boot path (VSFirstLoading.Awake) sets saveEncryption to true and leaves it on. So I'll set it to false right after SetSaveSlot. Each test should give the intended result when run alone and after the game collection.